The brine cooler search has no test for the case where the fluid outlet temperature equals the inlet. With no temperature difference there is no flow to carry the heat. We want a check that the search handles this cleanly and lists no model, so the case stays covered.

The native job tests already cover the brine cooler family for a fluid inlet below the freezing point. They do not cover an outlet set equal to the inlet. With no temperature difference, no fluid flow can carry the heat, so the engine has no rating to give. Each model should then drop out through the engine's failure code, and the search should still end. I add a test in the same style as the others. It opens the form with Family("picBrineCooler"), copies txtTemp into txtTempOut, runs Go, asserts that gridUnitBrine has zero rows, and closes the form.

The test pins only the outcome: an empty grid and a search that returns. It does not test a message, because I have not confirmed one is shown. If the search loop probably retries on failure, a hang here would surface as a test that never finishes. It is worth checking how the failure code is consumed inside the search.